The gunner's pitch-angle measurement lags one step behind the input. The forward angle used for the vertical pitch checks is taken from the orientation before this step's pitch rotation. It should reflect the turret's orientation after the turn, so limits and readings match what the player actually sees.

In GunnerControls, forVec and fixedForVec are computed earlier in the update, before the yaw and pitch RotateAround calls. After the pitch rotation, forwardAngle = Vector3.Angle(fixedForVec, forVec) and vertDot = Vector3.Dot(up, forVec) still use those stale vectors. The existing comment even admits this measures the pitch from before this step's input. Any pitch clamp that depends on these values therefore reacts a step late, and a fast pitch input can overshoot before it is caught.

The simplest fix is to sample the vectors again right after the rotations. I recompute forVec from transform.forward, project it into the root's local space, zero its y, and transform it back. That matches how fixedForVec is built earlier, so both samples stay consistent. The alternative would be to move the whole earlier sampling below the rotations, but earlier code probably still needs the pre-turn vectors, so recomputing is less risky. A test should pin down that a single large pitch input gives a forwardAngle equal to the new orientation.